Two problems in the data output port handling. Labels for LAN ports such as "Lan 1" are shown untranslated, while "Serial" labels are translated correctly. Also, when the server reports no line outputs, or a list with stray semicolons, the dialog treats empty ids as real outputs. LAN labels should be translated like serial ones, and empty ids should never appear as outputs.

The label translation finds the last space with LastIndexOf and translates only when that index is greater than 4. That bound suits "Serial", where any space comes at index 6 or later, but "Lan" is three characters long. In "Lan 1" the space sits at index 3, so the check fails and the label goes through untranslated. The bound has to reflect the shorter prefix, so I am changing it to greater than 2 and rewording the comment. Since neither prefix contains a space, this really just means that a space exists after the prefix. A label with no space at all still returns -1 and stays untranslated.

In lineOutputs_ValueChangeEvent, the parameter value is split on ';' without options. An empty string then produces one empty element, and a trailing or doubled semicolon adds blank ids. RefreshLineOutputs only builds a new list when the array has entries, and its comment still claims the empty case arrives as one empty id. Rather than filtering blanks inside RefreshLineOutputs, I'll split with StringSplitOptions.RemoveEmptyEntries at the source, so an empty value becomes an empty array, and I'll update the comment. What the method does for an empty array still needs a look. Tests should check that "Lan 1" gets translated, that an empty value gives an empty array, and that "a;;b;" gives two ids.